Several string-manipulation spots in the converter use bare numeric offsets, such as 5 for the length of "this.", tied to literal text. Readers must count characters to check them, and they silently break if the literal changes. The offsets should say what they measure, with no change in behaviour.

In TypeParsing, when a line has `.isPresent()` or `.isEmpty()` on a non-value type, the code rewrites it to a null comparison and inserts an opening parenthesis. If the text before `start` ends with "this.", the parenthesis goes at `start - 5` so that it lands before the qualifier. The 5 is the length of "this." and is correct, but nothing in the code says so. The same pattern appears across the codebase: 2 for ".*", "[]", "//", "*/" and "->", 3 for "...", and 4 for "new ".

I'll replace each constant with the `.Length` of the literal it stands for, here `"this.".Length`. This keeps the offset next to the `EndsWith("this.")` check it depends on, so the two can't drift apart. I'm not adding named constants. The literal is already written inline, and pairing it with its own length is the most direct way to read it.

Behaviour must not change, so existing conversion tests for `isPresent`/`isEmpty` with and without `this.` should pass untouched. A test should check that the parenthesis lands before `this.` and that value types still get `.HasValue`.